The scene-building helpers in the Scenes class are inconsistent about how they take a parent. The button helper accepts a component and finds its game object itself. The text-label helper insists on a raw GameObject, so every call site has to append `.gameObject` to the viewer, UI, result or info component it already holds. This is noisy in the long Set(...) argument lists and easy to get wrong when new labels are added. I want labels to be created under a component parent the same way buttons are, so call sites read uniformly.

Right now `Label(string name, GameObject parent)` creates a child via `Make(name, parent)` and adds a `Text`. The button helper just above it takes a component and calls `Make(name, parent.gameObject)` internally. Every label call site therefore passes things like `skillViewer.gameObject`, `ui.gameObject`, `result.gameObject`, `missionViewer.gameObject` and `info.gameObject`. Meanwhile the neighbouring `Push("retry", result)` calls take the component directly. The mismatch is purely ergonomic, but it clutters the very long `Set` calls for `ui` and `result`, where labels and buttons sit side by side.

I'll change the parameter type of `Label` to `Component` and have it dereference `.gameObject` itself. That matches the existing button helper. I prefer this to the reverse, making buttons take a GameObject, because every current label caller already holds a component, so nothing needs a GameObject. I also considered adding an overload so both forms work, but that keeps two ways to do the same thing, which is what I'm trying to remove.

`Make` itself stays as it is, taking a `GameObject parent` that defaults to null. Calls like `Make("Strike", ui.gameObject)` and `Make("ResultEffect", result.gameObject)` keep their explicit `.gameObject`, because they go straight to `Make`, not through `Label`. One edge case is a null parent. Before, `Label` forwarded whatever GameObject it got to `Make`, so a null probably produced a root object, given `Make`'s null default. Now `parent.gameObject` on a null component would throw. Every current caller passes a live component, so this is acceptable. The helper is private to the scene builder, so no outside code should depend on the old signature, though a quick search for other `Label(` callers is worth doing.

Every call site has to be updated together: the three skill cost labels, the round, combo and score labels on `ui`, the rounds and total labels on `result`, the mission column, and the stage and pins labels on `info`. Since `Component` is the parameter type, any MonoBehaviour such as `SkillViewer` binds without casts. If I miss a call site that still passes a GameObject, it won't compile, because GameObject is not a Component. That makes the change self-checking.

For verification, a test that builds the scene should confirm that each label still ends up as a child of the same game object as before. For example, "giantCost" should sit under the "SkillSlots" object, and the `Text` referenced by fields like `roundView` and `resultScore` should be parented under the UI and result objects. The label's name should match what was passed.